The remove-ads shop item subscribes to the in-app store's init-success event when the store isn't ready, and it never unsubscribes. If the item is destroyed before the store finishes initialising, the callback later runs against a destroyed item. The item should stop listening once it is gone.

Right now RemoveAdsItem.Start checks Singleton<InappController>.Instance.IsInitialized(). If the store isn't ready, it adds OnInit to onInitSuccess. Nothing ever removes that handler. So when the shop scene unloads, or the item is destroyed for any other reason, the delegate still points at the destroyed component. A late init will then run OnInit, which works with itemButton and priceText that no longer exist. It also keeps the dead item referenced. The fix is to unhook in OnDestroy, the lifecycle point that pairs with the subscription made in Start.

I keep the controller reference from Start in a field instead of asking the Singleton again in OnDestroy, because that call during teardown could probably bring back or create an instance. The store may be destroyed in the same scene teardown. Unity's overloaded null check would then skip the unsubscribe, so I use ReferenceEquals and only skip when Start never ran. Removing a handler that was never added does no harm. CoinShopItem and CharacterShopItem subscribe in the same way (CharacterShopItem with UpdateState), so they need the same fix. A test should destroy the item before init fires and then check that firing init does not touch the item.